The note list has several faults. Coming back to it from a note's detail removes history entries again and repeats the "posted" toast. A failed or error reply leaves the loading indicators up, or breaks while the reply is parsed. When there are no more notes, the "no more notes" toast needs an extra, wasted scroll. One scroll to the bottom can fire several page requests. Tapping the same note again after Back does nothing. Deleting from the hold menu always says it worked, and the deleted note stays in the list. The list should behave correctly, and it should say honestly whether a delete succeeded.

Several unrelated faults on this page share one cause: the code assumes a happy path and assumes it runs only once. In OnNavigatedTo, the branch keyed on the "add" query string removes two back entries. It runs on every arrival whose query still carries that key, and that includes coming back with Back from a note's detail. The fix is to act only when e.NavigationMode is New. The back-entry removal and the posted toast then happen once, on the real arrival after posting, and not again on a return.

The getDiary callback hands response.Content straight to diaryXML without checking the status. An error reply or an empty body either throws while parsing or leaves LoadingText, progressBar1 and progressBar2 visible for good. I want a non-OK status to collapse all three and return. I prefer this to wrapping diaryXML in a try/catch, because a failed request is a normal outcome and not an exception. It also keeps the check consistent with the status check the detail page's load callback needs.

Paging has three problems. First, the scrollbar ValueChanged handler is attached every time the visual children are walked, so handlers can pile up and one scroll can trigger several loads. Unsubscribing before subscribing makes the attach idempotent. Second, nothing stops a second bottom hit while a page is still in flight. I will add a flag that is set when a bottom hit requests a page and cleared in the callback on both the success and the failure path. Clearing it on failure matters; otherwise one bad reply would block paging for good. Third, the end test compares startIndex to totalDiary before the next page is requested. With 14 notes and a page size of 12, the old test lets a second scroll ask for an empty page starting at 25 before the toast appears. Testing whether startIndex + 12 exceeds totalDiary stops exactly when the next page would start past the end. I checked the boundaries: with 12 notes the toast comes on the first bottom hit, and with 13 notes the second page still loads.

In the selection handler, the list keeps the tapped item selected after it navigates to the detail. Back and tapping the same row then raises no SelectionChanged. Resetting SelectedIndex to -1 after Navigate fixes that. The reset raises SelectionChanged again, so the handler's existing guard at the top probably already returns for no selection, but that still needs a look.

The hold-menu delete shows "删除成功" synchronously, before any reply, and never touches mydiary. I will move the toast into the callback, choose the message by status code, and remove dm from the collection only on OK. The callback presumably runs on the UI thread, as the other callbacks here already touch UI elements, so changing the ObservableCollection there should be fine. The detail page's delete needs the same honest message, and its load callback needs the same status check; those are changed there as well.

Tests should pin down the following. With 14 notes, the toast appears on the second bottom scroll, not the third. A user id whose note request fails leaves no busy indicator. A failed detail load hides its progress, and deleting that note reports failure. Selecting a note, going back and selecting again opens the detail. A hold-delete removes the entry and reports success, and deleting an already deleted note reports "删除失败". Backing out of a detail after posting does not repeat the posted toast.